In FireShooter, the loop that damages zombies hit by the fire ray stores each hit in a variable called tempGO. The name says nothing about what it holds. Give it a descriptive name so the loop reads clearly, like the other naming cleanups across the helpers. Behaviour must stay exactly the same.

Right now the shooter casts Physics2D.RaycastAll 4 units to the right from tranStartShoot[0], masked to the Zombie layer. For each hit it takes the collider's gameObject into tempGO. It checks that GeneralZombie.GetRow() matches this shooter's row, because the ray can clip colliders in neighbouring rows. If the row matches, it calls SetLife with MLZ_FIRE_SHOOTER on the IlifeZombie component. The only problem is readability: tempGO hides that it is always a zombie that was hit, so I'll rename it to zombie.

The variable is local to the loop body, so nothing outside it is affected. A local named zombie shouldn't clash with anything in scope, but I'll let the compiler confirm that. The ray, the mask, the row check and the damage constant all stay untouched. I won't add the null checks that RaycastZombie uses, because that would change behaviour in a pure rename. Testing only needs to confirm it compiles and that a fire shot still damages zombies in its own row and skips those in other rows.